When an upgrade run fails with an exception, the error box appears, but the control stays disabled and the progress spinner stays open unless the box returns true. Also, when the upgrade finishes without success, the user still reads "升级操作已完成。". The UI should always unlock after the error box is dismissed, and the final message should say whether the upgrade actually succeeded.

In the exception path, the handler shows a FennonexMessageBoxBig through StudioExtension.ShowDialog. It only sets this.IsEnabled back to true and calls progressCycle.Close() if GetValueOrDefault(false) comes back true. A plain notice box like this probably closes without a true dialog result, for example through the window's close button. When that happens the control stays disabled and the spinner keeps spinning, and the screen is stuck. The completion path already shows its box, ignores the result, and then unlocks. I'll make the exception path follow that same pattern: show the dialog, then always restore IsEnabled and close progressCycle, whatever the user clicked.

In the completion path, the message is hard-coded to "升级操作已完成。" no matter what arg.Result says. I'll check arg.Result against BusinessModuleExecuteResult.Success and show "升级操作未成功。" when it doesn't match. The failure icon path stays as it is. A test should cover three cases. A failed run shows the "not successful" text. A successful run shows the completed text. Closing the exception box by any means leaves the control enabled and the progress indicator closed.